The mapper can fill an ObjectInstanceBase from an ObjectInstanceEntity, but it cannot fill a full ObjectInstance variable by reference. Callers holding an ObjectInstance have no direct way to map into it or create one. Mapping straight into ObjectInstance should work.

Today the mapper has a Map(ObjectInstanceEntity, ref ObjectInstanceBase) that copies the base fields, such as LastChange, TimezoneID and Deleted. It also has overloads for queryables of entities. A ref parameter in C# must match its type exactly, so a caller holding an ObjectInstance variable cannot pass it there. Casting to the base type would break the link with the caller's variable. Duplicating the field copying in a new method would let the two copies drift apart.

So I am adding an overload that takes ref ObjectInstance. When the argument is null, it creates an ObjectInstance. It then assigns that object to a local ObjectInstanceBase and calls the existing base Map. The object is never null by then, so the base mapper probably fills it in place and does not replace it. I still need to check that the base Map never reassigns a non-null argument, because a replacement would not reach the caller. Separately, the using for Welrevio.BO.Permissions is unused, so I am dropping it. A test should check two cases: mapping into a null ObjectInstance gives an ObjectInstance with the entity's base fields, and mapping into an existing instance keeps that same object.